The DI245 voltage channel can't be fully used through the shared analog-voltage interface. Its oversampling factor, oversampling method and input range are plain public properties. Code that holds the channel as an IAnalogVoltage can't read or set them, and it has no common way to turn raw counts into volts.

Each analog voltage channel, DI245 included, should expose these through the interface, along with a raw-to-volts conversion that uses the slope and offset the channel computes when it starts. Generic acquisition code can then handle every device the same way, without casting to the concrete class.

Today DI245AnalogVoltageIn implements DataRange and PossibleInputRanges against the interfaces. OversamplingFactor, OversamplingMethod and InputRange are ordinary public properties with no Implements clause, so they only exist on the concrete class. The class already keeps _slope and _offset, which the channel works out at Start. Nothing gives callers the conversion from counts to volts, so anyone holding the interface either redoes that math or casts down. The same gap exists in the DI808 analog channel and the other voltage channels, so I'm treating this as an interface-wide change rather than a DI245 fix.

My plan is to bind the three existing properties to IAnalogVoltage with Implements clauses. Their getters and setters stay as they are. I'll also add a generic ConvertToVolts(Of T, Y) that takes the raw array and returns Y(). It delegates to the shared Helpers.ConvertToVolts, passing this channel's _slope and _offset. I prefer one shared helper over copying the arithmetic into each class. Every channel already carries a slope and offset, so the per-class method can stay a one-line forward, and the element-type handling for T and Y lives in one place. The helper only multiplies by stored values, so it adds no hardware access. I'd keep it that way rather than make it read the device.

While I'm in the file, I'll replace the fully qualified Common.Range and Pribero.Common.Range references with plain Range. That way the signatures match what the interface declares, and the other channel classes are moving to the same form. This probably relies on an import that resolves Range to the same type, so I need to confirm that before building. It also matters for the interface declaration itself. I have to add ConvertToVolts, OversamplingFactor, OversamplingMethod and InputRange to IAnalogVoltage, and judging by the other channels, InputConfiguration comes off it. Those classes also stop listing IIn for Available, GetData and PossibleInputRanges, which suggests the interface relationship is being reshaped. I should check how that lands for DI245, which still implements IIn.PossibleInputRanges.

One edge case: the doc comment says slope and offset are computed at Start, so calling ConvertToVolts before Start uses whatever initial values those fields hold. That is probably a meaningless result, and it's worth noting for callers. Empty input arrays and unsupported T/Y combinations are whatever Helpers.ConvertToVolts does, so I should check its behaviour there.

For tests, I'd hold a DI245 channel as IAnalogVoltage and confirm that OversamplingFactor, OversamplingMethod and InputRange read the same values as the concrete properties. With a known slope and offset, ConvertToVolts should return the expected volts for a small array of counts, and the DI808 analog channel should give matching results for the same inputs. A build check that every IAnalogVoltage implementer compiles against the revised interface catches any class I missed.